The intraday chart misreports values in two places. Above a maximum of 10, the volume axis labels step down by a tenth of the maximum, so they do not line up with the rows of the volume area. The hover readout also gives the wrong clock time. The boundaries between the night, morning and afternoon sessions are off, and the afternoon is counted from 14:00 instead of 13:30. The labels should match the grid rows, and the hover time should match the time of the data point under the cursor, as the data loader assigns slots.

For maxima above 10, the volume label code sets tempMindex to MaxVolume / 10 and subtracts withvval * tempMindex for each row. The volume area is drawn as eight rows, so labels stepped by a tenth drift away from the gridlines. A maximum of 500 gives 500, 450, 400, and those values do not sit on the lines. Dividing by 8 gives one label per row, for example 800, 700, 600. The rule that skips a label rounding to "0" after the first row, and the rounding itself, stay as they are. Branches for maxima of 10 or less are not touched. I still need to confirm that the row count really is eight wherever the grid is drawn, so the two stay in step.

The time lookup treats slots 0 to 420 as minutes after 20:00, slots up to 600 as minutes after 09:00 the next day, and the rest as minutes after 14:00 the next day. That does not agree with how ReadData fills the slots. The night session holds 420 slots, 0 to 419, so slot 420 is already 09:00. The morning runs up to slot 570, and slot 571 is 13:30. So I change the first test to a strict less-than 420, cap the morning branch at 570, and make the afternoon branch add xPosition − 571 minutes to 13:30 on the next day. I keep the mapping in this function rather than changing ReadData, because the stored data defines the truth and the hover only has to read it back. The explaining comment is updated to match.

A test should check the boundary slots: 419 gives 02:59, 420 gives 09:00 the next day, 450 gives 09:30, 570 gives 11:30, and 571 gives 13:30. Label checks should cover 800 (800, 700, …) and a maximum just over 10. The "0" skip near the bottom row also needs a case.